The Type-18 field checks in this file still report results with the old vocabulary: the `Functional` level and the `Success` and `Failure` outcomes. The rest of the conformance suite now uses the two-level result model (`L1`/`L2`) with `Ok` and `Error` outcomes, so this file is out of step with it. It also leans on imports that no longer resolve cleanly. Bring these checks into line so they compile against the current model and report the same way as the other record types. Reports and filters downstream treat results uniformly only if every check speaks the same vocabulary.

Every check in this file builds its `Result` with `eLevel.Functional`. On a bad value the outcome is `eResult.Error`. On a good value it is `eResult.Success`, and on duplicated lab accreditation numbers it is `eResult.Failure`. This covers the lab accreditation check, the three allele-call format checks built on `Type18_016_AlleleCallFormat`, and the per-character table check. That last check also compares the outcome of `table.ValueInTable` against `eResult.Success`. Other record types are already moving to `eLevel.L1`/`L2` and `eResult.Ok`/`Error`. For example, the Type-9 minutia checks now pick `Ok` or `Error`, and the subfield item-count helper now uses `L1`. Left alone, this file would keep emitting the old names, or stop compiling once they go away.

The plan is a straight mapping. `Functional` becomes `L1`, since these are all hard format rules. `Success` becomes `Ok`. The comparison on the table lookup must follow, or a valid character would never equal the old value and every string would be rejected. The one judgement call is the duplicated-accreditation-number branch. It used `Failure`, and the model I'm moving to offers only `Ok` and `Error`. So that branch now reports `Error`, like the format and scope checks above it. I'd rather not invent a distinct level just for duplicates. The comment beside it still describes a separate Failure outcome, so I need to look at it and bring it in line with what the branch actually returns.

The imports need attention too. `TraditionalCts` is being imported as if it were a namespace, but the other files treat it as a class holding nested types. One of them used to alias `TraditionalCts.RecordLevelTester`, and now pulls it in with `using static`. I'll do the same here. Several files also add an alias that pins `InformationItem` to the `Tagged` one. That suggests another type of that name is now reachable, so I'll add the same alias to keep references unambiguous. The table type used by the character check probably lives under `Library_AN.Tables`, so that import goes in as well. I should still confirm it is the right home.

Some behaviour must stay exactly as it is. The maximum-count check on comma-separated lab code values still fires when the count exceeds `maxAccredTotal`. The rule that a value of 255 or 0 must stand alone is unchanged. Each character is still looked up as a one-character string under the invariant culture. The success returns still carry whatever text is in `errorMsg`, and the existing comment says that holds the rule text. I'm changing only the level and outcome labels, not the messages or the order of the checks.

Beyond this file, other record types and shared helpers are moving the same way. Any code that switches on `Success`, `Failure`, `Pass`, `Fail` or `Functional` will probably need the same treatment. That includes report writers and summary counters, which I should look at so the collapsed duplicate case doesn't get miscounted.

Tests should pin each path down. An over-limit lab code list, a malformed value, a repeated scope letter, and 255 or 0 appearing next to other values should each give `L1` with `Error`. A duplicated accreditation number should now give `L1` with `Error` rather than a separate failure. A clean list should give `L1` with `Ok`. For the allele-call fields, a good value should give `Ok` and a bad one `Error`. For the character check, a string made only of table characters should give `Ok`. That last case proves the lookup comparison was updated along with everything else.